Picking a language in the account options popup does not change the game's texts today. A player who selects Korean still sees English, for example the weekly attendance text. Confirming a choice in the language selection should switch the active localization, so that texts shown afterwards (such as the attendance popup's weekly check text) appear in that language.

The test I am writing walks through the real UI path. Log in as a fresh account and read AttendManager.WeekCheckText, which should start with "Weekly reward ". Then open AccountPopup, use OnClickLanguage, and click the first AccountLanguageItemController. Its LanguageText should read "한국어". Confirm through SelectLanguagePopup.OnConfirm, and Localization.language should now be "KOR". Reopening AttendManager should then give "주간 보상 ". The fix probably belongs in the confirm handler of the language popup, or in whatever it calls. It has to set the localization language and make the open or reopened views fetch their strings again. It should not just store a preference that is only read at startup. I still need to check where the chosen language is kept and whether the server account needs to persist it.

For the test, I pin down three things: the list item's display name, the language code exposed by Localization.language, and a real translated string after the change. The string check proves that the code switch actually changes the texts. I compare only the prefix of WeekCheckText, because the text probably includes a changing count.